The store builds its contents once, but the product list arrives from the server asynchronously. If the store is set up before the products are received, it shows stale or empty items. The store should refresh automatically whenever products arrive.

MainApplication subscribes to MainApp.m_mainApp only for OnButtonOrderReceived, in subscribeEvents, and unsubscribes it in the matching teardown, returning early in both when there is nothing to hook into. Nothing listens for OnProductsReceived. So InitStore runs only when this class chooses to call it, and that can be before the product list has come back from the server. I could poll, or call InitStore from wherever the products are parsed. Hooking the existing event through the same subscribe/unsubscribe pair is cleaner, though. It keeps MainApp unaware of the UI and follows the pattern already used for button order.

The handler takes (object sender, EventArgs e) and just calls InitStore again. InitStore therefore has to be safe to call more than once. It probably needs a look so that repeated calls don't duplicate store entries. The unsubscribe must mirror the subscribe, or a destroyed MainApplication would still receive callbacks. A test should raise OnProductsReceived and check that the store reflects the new products. It should also check that after unsubscribing, raising the event no longer calls InitStore.